The harvest processing view interface has misspelled member names that callers must copy exactly. The harvested quantity setter and getter read "Havested". The net pack weight average text box navigation members, both left and right for boxes 1 to 12, read "Avgt", while the controls themselves and the related colour and value members read "Avg". Doc comments currently warn people to match the typos. Please correct the spellings so the names read naturally and match their controls, and drop the warnings that exist only because of the typos.

The view interface in the HarvestProcessing Interfaces namespace declares SetHavestedQtyValue(string) and GetHavestedQtyValue(). A summary comment on the getter says it is the read counterpart of the setter, "spelled the same way". Further down, the left-component and right-component navigation families declare SetNetPackWeightAvgtTextBox1LeftComponent through 12, and the matching RightComponent members. A comment above the left family says these names read "Avgt" where the colour and value members read "Avg", and that callers must use the exact member name. The view bodies call NetPackWeightAvgTextBox1.Focus() and so on. The controls are spelled "Avg", so the stray "t" exists only in the method names.

Nothing is functionally broken. The names are typos that have become part of the contract, and the comments exist only to warn about them. Each new caller, such as the presenter's Up-arrow handlers for the stock keeping item quantity boxes, has to reproduce the misspelling. That makes the code hard to search and easy to get wrong. The fix is to rename the members to SetHarvestedQtyValue, GetHarvestedQtyValue, and SetNetPackWeightAvgTextBoxNLeftComponent and SetNetPackWeightAvgTextBoxNRightComponent for N from 1 to 12. Once the names are consistent, the two comments that only document the typo have no purpose, so I remove them.

I could add correctly spelled members and keep the old ones as obsolete forwarders, but that doubles the interface surface on a view with many members already. Forwarders only make sense if callers outside the solution depend on the interface. This is a UI view contract that is probably implemented and consumed only within the solution, so a straight rename is cleaner. The compiler will catch every missed reference, because an interface rename breaks both implementers and callers until they are updated.

The rename has to reach everywhere these names are used. The view class in the Views namespace implements all twenty-four navigation methods and needs each one renamed. Bodies such as StockKeepingItem12LookUpEdit.Focus() for box 1 left, and NetPackWeightAvgTextBox2.Focus() for box 1 right, stay exactly as they are. The presenter calls SetNetPackWeightAvgtTextBoxNRightComponent from the quantity boxes' Up handlers, pairing quantity box N with net pack weight box N-1, and those calls need the new names. The harvested quantity setter and getter are probably called from the view implementation and the presenter as well, and those sites still need a look. I also need to check for any test doubles or mocks implementing the interface, and any reflection or string-based lookups by member name, because the compiler won't flag those.

The edge cases are mostly about scope. The comment above SetHarvestedQtyValue and SetRejectedQtyValue explains that these two setters have no default and must be passed a value explicitly. That comment describes behaviour, not spelling, so it stays. SetHarvestQtyTextBoxLeftComponent and SetHarvestQtyTextBoxRightComponent are already spelled correctly and are unaffected. I should rename only the "Avgt" navigation family and not touch the colour or value members that already read "Avg". The ordering of declarations stays as is.

A test should pin down that keyboard navigation still lands on the same controls after the rename. Pressing Up in quantity box 2 should still focus net pack weight box 2, through SetNetPackWeightAvgTextBox1RightComponent. Left from net pack weight box 1 should still go to stock item lookup 12. A presenter test with a mocked view can verify that the correctly named interface methods are called for each key. A round trip through SetHarvestedQtyValue and GetHarvestedQtyValue should confirm the value is stored and read back unchanged.